Fusion message parameters do not always come back as they were written. Under a culture such as de-DE, a double like 1.5 is misread because of the decimal separator, and char values do not parse back to the original character. Rebuilding a parameter through data contract deserialization can fail before its backing XML exists, and reading Units throws when that element is missing. Values should round-trip exactly, whatever the thread culture.

Each parameter keeps its state in an `_xml` XElement. The constructors create that element, but data contract deserialization does not run them, so `_xml` is probably null when the `[DataMember]` setters such as `Units` call `SetElementValue`. A method marked `[OnDeserializing]` that creates an empty "Parameter" element fixes this without changing how the constructors work. The `Units` getter reads `.Value` from `Element("Units")` and throws if the element is absent. An explicit `(string)` cast returns null in that case. When a null parameter is assigned, the code sets `IsNull` and returns, but any earlier "Value" element stays behind. I will clear it with `SetElementValue("Value", null)`.

The parsing side uses `float.Parse` and `double.Parse`, which follow the current culture. I am switching to `XmlConvert.ToSingle` and `XmlConvert.ToDouble`, which are culture-invariant and match how XML text is normally formatted. That fits better than passing a culture to `Parse` in each place. `char.Parse` expects a single character, but the writer probably stores a char as its numeric code, so I will parse it as `ushort` and cast it to char. I still need to confirm the serializing side matches this. A test should add 'A' and 1.5 to a message, switch the thread culture to de-DE, serialize and deserialize, check both values, and restore the culture afterwards.